In the winners editor, a timed class loses its grid layout when I switch to another class in the class list. On Mono, the second class shows different column headings and widths, and the hidden ClassNo column comes back. Every class should show the same headings, widths and hidden columns as the first. Clubs run this on Mono, so the grid has to look and behave the same there as it does on .NET.

When the class selection in EditWinners changes, Grid3Maint reloads the data through LoadGrid3Dat and then calls SizeGrid3Width. The header text, the widths and the hidden ClassNo are applied in ScaleGrid3, which probably runs only when the form first builds the grid. On .NET, columns that are set up once survive a new DataSource. Mono creates a fresh set of columns every time the DataSource is set, so after a class switch the grid probably falls back to the raw field names and default widths, and ClassNo shows again. I'll call ScaleGrid3 from Grid3Maint, before SizeGrid3Width, so the styling is applied to whatever columns now exist.

The same cause hits the ShowExhNo branch of the sort code. It sets SortMode to Automatic and then calls UpdateRS and Grid3Maint. On Mono that rebuild throws the setting away, so I'll set SortMode after Grid3Maint instead of before it.

For the test, I'll extend the existing timed-class scoring test. After selecting the second class, it reads the visible columns in DisplayIndex order and records each header and width. Then it asserts "Exh. No. 68|Exhibitor Name 164|Time 68". That pins the headings, the widths and the hidden ClassNo. The place and time assertions already in the test stay as they are.